After a scan finds between 1 and 19 registry errors, the severity meter on the Home page keeps showing whatever image it showed before. That can be a stale or wrong reading. Every error count should map to a severity, and small non-zero counts should show the lowest level.

The meter update checks `totalErrors == 0` for severity 0, then `totalErrors >= 20 && totalErrors < 40` for severity 1, and so on upward. Nothing catches 1 to 19, so `SetImage(imgMeter, ...)` is never called for those counts, and the meter keeps its previous image. The comment above the chain even states this gap. The fix that fits the existing bands is to widen the first branch to `totalErrors < 20`, which closes the hole without touching the other bands. Adding a separate branch for 1 to 19 would mean a new image, and the project has none I know of.

The bands stay lower-inclusive. A test should pin 0 and 19 to severity 0, 20 and 39 to 1, and 40 to 2. I also need to update the comment and the "No errors" note to describe the new band.